SessionMenuManager is a partial class, but this part mixes two things. It declares every import/export menu item (the CSV, HTML and XML exports, the RDP and RDM connection exports, the import-from-other-application submenus, a separator) and the Source property. It also holds the helper logic, such as setting the category on import items. The declarations belong with the part that builds these items, so this part should keep only the behaviour. Nothing visible to users should change: the same items, in the same order, with the same categories.

Right now this part of SessionMenuManager declares about two dozen public readonly menu fields. Most are typed ToolStripAdvancedMenuItem or ToolStripMenuImportItem, with a few plain ToolStripMenuItem and one ToolStripSeparator (SepImportExport3). It also declares the Source property of type Forms.IConnectionSource. Below those sit the helpers. One of them sets the category on import items and skips separators and plain menu items. Because the fields are readonly and have no initializers here, they can only be assigned in a constructor, and that constructor probably lives in another part of the partial class. The declaration and the assignment end up split across two places for no good reason.

I'm taking the declarations and Source out of this part entirely. They must exist in exactly one part of the class. If they stay here as well, the build fails with duplicate-member errors. If they end up nowhere, every helper that touches them stops compiling. So I need to check the other parts and confirm that each field and Source is declared there once, with the same types and the same readonly modifier. Keeping readonly matters: if a field loses it, the menu wiring could quietly be reassigned after construction.

I'm not renaming or retyping anything, because other code probably reaches these items through the same public names. The ribbon and dashboard, for example, probably read TextRibbon and the image properties through ToolStripAdvancedMenuItem. A rename would force edits all over the project. Testing should cover three things. The project builds. Each item is non-null after the manager is constructed. The category helper still sets the category only on ToolStripMenuImportItem entries and leaves SepImportExport3 and the plain submenu items untouched.